MainWindow's partial class carries a long list of second names for its own fields and controls. The same text box might be reachable as infoTextBox, txtTargetFolder or txtDestinationPath, and one string as caption, strMsgBoxCaption or ExecutableNameWithoutExtension. Some of these names promise something quite different from what they hold, such as GENERATEZIP reading isCancelled. That makes the form code hard to follow and easy to misread. I want each field and control referred to by one name everywhere. Program behaviour must stay exactly as it is.

The Fields part of MainWindow keeps an "Other names of one member" region. Each property there forwards to a single real member. Most are read-only, such as tvw returning folderTree. A few also forward writes, such as intExportOption over conversionType, MyRootNode over rootNode, errorMsg over statusText and OAuthCredentials over oauthCredential. Nothing in them adds behaviour. The trouble is that several names point at one member, and some names describe something other than what they return. cbRunProgram and isBasedOnCategory both read includeAllFiles. GENERATEZIP reads isCancelled. strResultFolderName and strWelneLixLOGDirectory both read reportFilePath. Anyone reading a caller has to come back here to learn what is really touched.

I could add obsolete attributes and migrate slowly, or keep only the aliases that read better. Either way the indirection stays, and the misleading names keep misleading. The cleaner fix is to delete the whole region, trim the class summary so it no longer describes aliases, and have every caller use the real member.

Each caller must get the member its alias resolved to, not the member its old name suggests. cboExportOption becomes formatComboBox, thrStartProcess becomes workerThread2, txtCustomPath and txtPSTDirectory become sourcePathTextBox, and strWelneLixLOGDirectory becomes reportFilePath. Aliases with setters need care, because assignments like intExportOption = … or gintCurrentPageNumber -= 1 must become writes to conversionType and targetLabelIndex. A decrement through the alias was a read then a write, so it should behave the same on the field. Some of the other form files also touch label and text box names near these aliases, such as the Lotus Notes and target-server controls. I want to check each of them against the mapping here, so that no control silently swaps for a different one. Calls like RefreshPagination and PopulateDirectories appear next to these sites too, and their targets need the same check.

The compiler finds every leftover reference once the properties are gone, so a clean build is the first check. Behaviour is what a test should pin down. Choosing a format should still store the combo index in conversionType. Choosing the first option should still set infoTextBox to the desktop folder and point saveFileDialog there. The stop prompt should still use caption as its title and still suspend and resume workerThread2. Cancelling it from the page flow should still step targetLabelIndex back by one. FillTree should still read OutlookDataFileStructure.txt under reportFilePath.